The multiplexer code in MBX_2_0 uses placeholder names such as uiTmp, num, tmpStream, i and ba for loop counters, accumulators and locals. That makes the channel and fragment logic harder to read and review. The names should say what each value holds, with no change in behaviour.

In the sender-side multiplexer, DetermineNextNonEmptyMuxChannel loops with a byte counter called uiTmp. The counter is only there to bound the number of SetNextSendingChannel calls to m_DictMultiplexChannels.Count, so a plain i fits better; the "ui" prefix also suggests an unsigned int, which is misleading for a byte. GetNumFragments sums GetNumberFragments over every channel into num, which reads better as numFragments.

The same clean-up applies in the related files. In the receiver, tmpStream becomes channel, and the i in GetLastMessage becomes skippedZeroBytes, since it counts leading zerobytes before the header and feeds into RemoveRange. In HandleMBXReceiver, ba becomes nibbleBits, and the comment says "data bit" because bit 3 marks a data fragment. I am only renaming, not restructuring. Types, loop bounds and return values all stay the same, so no new test is needed; the existing fragment-counting and receive tests should still pass unchanged.